The main form's board is not the one that runs the game. A new game should put rising drops on it. Popping a whole round should raise the level and notify listeners, while a missed drop should not. The Z, X and C keys should affect live drops, and ending the game should empty the board.

Today MainForm declares UxFoo as a GameBoard and constructs a GameBoard in InitializeComponent. The round logic lives in the DoubleBufferedPanel partial class. That logic covers spawning drops on a timer, counting spawned drops and misses, and raising the level only when a full round of DropsPerRound drops ends with no miss. It also handles the CollectItemsAction, ReleaseItemsAction and ShieldItemsAction keys and ClearBoard. So I retype the field and the construction to DoubleBufferedPanel rather than copying that logic into GameBoard. Both the declaration and the new-expression have to change together.

MainForm's other uses of UxFoo still need a look. That includes the designer property settings and calls like SetLevel, GetLevel, Restart, SetCurrentPiece and AddCompletedHandler, which have to match members the panel actually has. Tests should pin down several behaviours. A new game adds drops. Popping every drop raises the level by one and fires the started handler once. A miss leaves the level unchanged. The super level gives a step of 12. Z, X and C change live drops. The End item empties the board and hides the form. The Ui.Wait retry lets those steps poll.